The GPU stress tool has no automated coverage. The tests need a way to run it as a standalone program and check its exit code and its line-by-line JSON output, alongside the checks that already go through the window. That would catch regressions in its output format and its option clamping.

The test helper class Window already has Root, Ask and WaitFor for driving the running window, but nothing that runs a separate program to completion and hands back what it printed. The new GPU stress tests need exactly that. They invoke "dotnet" with the tool's built dll and arguments, then assert on the exit code and parse each output line as JSON. So I am adding a static Run that starts the process with standard output redirected and the working directory set to Root. It reads all output, waits for exit, and returns the exit code together with the output split on '\n' with empty entries dropped, so a trailing newline does not produce a blank line.

I take an optional hwmonRoot and, when it is given, set HWMON_ROOT in the child's environment. That probably lets sensor-related tools be pointed at a fake tree; leaving it null keeps the inherited environment. Reading stdout to the end before calling WaitForExit avoids a deadlock when the output buffer fills. Lines may keep a trailing '\r' on Windows, which JSON parsing tolerates. The tests should pin down the count of start, sample and complete lines, the clamping of out-of-range options, and that the self-test prints a single line.